When connecting to a BLE device, the code keeps whatever GATT service the device lists first and uses it for writes. That is usually Generic Access, which has no writable characteristic, so writes to real devices fail. Connecting should pick a service that can actually be written to.

Today, after discovering services, the connect path stores servicesResult.Services[0] in _gattServices[deviceId] and reports success whenever at least one service comes back. Nearly every BLE peripheral exposes the Generic Access and Generic Attribute services first, so the stored service is almost never the one that carries the device's write characteristic. Later write operations then have nothing usable to write to. Picking by a fixed index, whether 0 or some other position, is fragile across devices. I would rather skip GattServiceUuids.GenericAccess and GenericAttribute, then take the first remaining service that has a characteristic with the Write or WriteWithoutResponse property.

This means calling GetCharacteristicsAsync per service and ignoring any service whose call does not return Success. If nothing qualifies, the method now returns false instead of claiming success, which callers should see as a failed connect. The Any call probably needs System.Linq imported, so I should check that. A test should cover a device whose first service is Generic Access and confirm the later writable service is chosen. It should also cover a device with no writable service and confirm the result is false.